On the temperature measurement screen, tapping the measurement item label does nothing useful today. Operators can't switch the slot's measurement function, such as picking RTD, from that screen. Tapping the item should bring up a menu listing the functions available for that slot. Choosing one should close the menu, make it the slot's current channel and load it so the screen shows it.

The temperature measure screen (ucTemperatureMeasure, built per slot) exposes its active channel through CurrentChannel and shows the function name in the lblItem label. What I need is a tap handler on that label that opens an item menu populated with one ucMenuItem per function the slot supports, each carrying its channel object in Tag. When an item is chosen, the menu hides, the module's selection is set (for slot 1 that is probably Temperature.Entity.CurrentMChannel2, though the numbering mapping still needs a look), and ChannelManager loads the channel. The load may complete asynchronously, which is why the panel's CurrentChannel update should be waited for rather than asserted immediately. Reusing the ucMeasureItemsMenu control, held in a field named _itemMenu, keeps it consistent with other screens instead of building a bespoke popup.

The test taps lblItem, checks the menu is visible, finds the item whose Tag is an RTD_MChannel, taps it, and then pins three things: the menu is hidden, the module's current channel for the slot is that exact instance, and the panel eventually reports it as CurrentChannel. Cleanup must restore the prior function through ChannelManager.Entity.LoadChannel with the old FunctionType so later tests aren't affected by shared singleton state.